The printed settlement history does not match the on-screen history list. For a chosen From/To range it includes records from the day before and the day after, because it compares full date-times and widens the range on both sides. It also lists settlements for every merchant with the matching status rather than only the current merchant. It should cover exactly the selected whole days, From through To inclusive, and only the current merchant, as the on-screen search does. A report that disagrees with the screen is confusing and can be misread when reconciling batches.

Right now the report path fills `sh` through `dbx.listSettlementHistory` and shrinks that shared buffer to `recs` with `Array.Resize`. It then moves `tmpdate1` back one day and `tmpdate2` forward one day, and accepts any `SETTLEMENT_DATE` between them inclusive. The two picker values are used as they are, time of day included, so with From 03/05 and To 03/07 the window runs from 03/04 00:00 to 03/08 00:00 with both ends included. The status check compares only `SETTLEMENT_STATUS` with `curHistoryOpt`. It never looks at the merchant prefix in `SETTLEMENT_RESP`, so other merchants' rows reach the printout.

For the dates I truncate both picker values with `.Date` and build a half-open range: from `tmpdate1.Date` inclusive to `tmpdate2.Date.AddDays(1)` exclusive. That covers every moment of the last day and stops before midnight that follows, whatever time component the pickers carry. I prefer this to keeping the inclusive `<=` with an end of 23:59:59, because that leaves a gap for fractional seconds. For the merchant, I add the same prefix test the on-screen search probably uses: `SETTLEMENT_RESP` starts with `curMerchRec` followed by "-", compared ordinally. The trailing dash matters, because without it merchant 1 would also match 10 or 12. I should confirm the on-screen search uses exactly this format. A null `SETTLEMENT_RESP` would throw, so I need to check whether it can be null. I also drop the `Array.Resize`, since shrinking the shared buffer hands later listing calls an array sized to this call's count. I still need to check that `listSettlementHistory` fills a reused, full-size array correctly.

Tests should pin down several cases. A record at 00:00 on the From day and one at 23:59 on the To day are included. Records on the day before From and at 00:00 the day after To are excluded. A record for merchant 10 is excluded when the current merchant is 1. The batch filter keeps working as before.